When the server runs under a non-Gregorian or otherwise non-English culture, the period from and to dates taken from report criteria come out wrong. The text may use another calendar's year, other digits, or another date separator, so the query filters on the wrong range or fails. These dates need to render the same way on every machine, whatever its regional settings.

Right now the criteria loop checks FieldName for "periodtodate" and "periodfromdate". For each one it converts the FieldValue epoch with CommonFunctionFrameDAL.FromEpoch and formats it with ToString("yyyy/MM/dd"), which uses the current thread culture. Under a culture with a different calendar, the year and month can be rendered in that calendar. In .NET the "/" in a custom format string is also the culture's date separator, not a literal slash. So periodFromDate and periodToDate depend on the host's regional settings, while whatever consumes them probably expects a fixed Gregorian yyyy/MM/dd.

I'll pass CultureInfo.InvariantCulture to ToString and keep the same format string. That pins the calendar, the digits and the separator without changing the output on an English machine. Escaping the slashes alone would not fix a non-Gregorian calendar. The same pattern repeats in several sibling DAL classes, including one that uses dd-MMM-yyyy, where month names are culture-sensitive too, so I'll apply the same fix there as well. A test should format a known epoch with the thread culture set to a non-Gregorian culture and assert the exact yyyy/MM/dd string.